The serial port settings carry a misspelled name: the data-bits setting is called CDataBis, and the same typo appears in local names and comments in the settings form, the config loader and the main form. Other names are misspelled in the same way, such as MeterAdress and ByteArryToStr. These names should be spelled correctly everywhere so the code reads clearly and is easy to search. Behaviour and the stored config format must not change.

In the settings form, the data-bits combo box is filled from ComPortConfig.CDataBis when settings load, and written back to it on save by parsing the selected string value with int.Parse. A comment above the data-bit row builder uses the same misspelling. The field is declared in the config class as a public static int with a default of 8. It is also read by the config loader, when the main form constructs ComSvr.ComPort, and when the port is reopened. The misspelling serves no purpose. I am renaming it to CDataBits outright and not leaving an alias, because everything is static and inside one solution, so the compiler will flag any reference I miss. Fixing the comment keeps it consistent with the new name.

The XML element is already named "DataBits", so renaming the field and the loader locals (dataBis, idataBis) leaves saved config files readable as before. That persisted format must not change. In the same pass I am renaming MeterAdress to MeterAddress and ByteArryToStr to ByteArrayToStr. Callers of those need no separate search, since the compiler flags any missed reference the same way. There is no logic to test here. A clean build confirms that every reference resolved, and a quick load and save round trip should still select "8" and write the same XML.